Printing a drawing under Mono does not come out right. On the printed page and in the print preview, text is not scaled the way lines are, so it lands at the wrong size and place. The caller's transform on a preview page gets thrown away. Clicking print from the preview sends the pages back to the preview instead of to the printer. Every shape should print in its own colour, at the sheet's scale in millimetres, with the sheet's centre at the page's centre, both in the preview and on paper.

Right now DRAW_PRINT sets mm_dot to 1 and VPX and VPY to 0, undocks Pic and resizes it to PW by PH. It then calls DRAW_ENTITY directly on the printer's Graphics and relies on the page unit being millimetres. That fails under Mono. Its printer pages do not scale text the way they scale lines, and its previews do not honour an image's dots per inch. The text routine also calls ResetTransform, which drops the transform a preview page carries.

I will render into a bitmap at 200 dots an inch, so mm_dot becomes 200/25.4. I set VPX and VPY so the sheet's centre maps to the middle of a PW by PH mm picture, and I work that out from Pic's current size instead of resizing Pic. I clear SFL on a clone of the entities as before, so no selection marks are drawn. Then I draw the bitmap onto g in GraphicsUnit.Display, which is hundredths of an inch on both the printer and the preview. Its size is PW/0.254 by PH/0.254, and I restore the caller's page unit afterwards. I use an explicit size rather than DrawImage at the image's own resolution, because Mono's preview ignores that resolution.

A few other places have to change with this. The text drawing should Save and Restore the graphics state instead of resetting it. CsMEMO_PRINT should pass the paper size straight through and drop its own orientation swap. fmPreview2 needs a StandardPrintController so the pages reach the printer. A test should draw into an A4 page picture at 100 dots an inch. It should check that each kind of entity appears where it belongs in millimetres. It should check that a selected line prints in its own colour, that deleted entities leave no ink, and that text prints at its true width.